The round screen never shows the disqualification marker, even when the player is flagged as disqualified, so players get no visible sign they are out of the cup. Separately, in the round bracket list, a cell whose right half was hidden for an odd final row stays blank when it is reused for a full row. Both should display correctly.

Where the adapter data is set, both branches of the `iDisqualifiedRound` check call `AMisc.SetVisible( "disqual", false )`, so the marker can never appear. The negative-flag branch already labels `SRound/R/Bottom/fontR1` with `SCup.GetRoundName( iDisqualifiedRound )`. That branch should make the marker visible and the other branch should keep hiding it. The comment above the check currently describes the broken behaviour, so I'll rewrite it to match.

In the cell coroutine, `iR = iPosition * 2 + 1`. When `iR` is at or past `_listData.Count`, the R child gets deactivated through `GameObject.Find(spriteParent.name + "/R")`. Nothing reactivates it, so a recycled cell keeps a hidden R half. I'll activate R explicitly before `SetCell` in the in-range branch. In both branches I'll reach the child with `spriteParent.transform.Find("R")` rather than a global name lookup. That lookup is scoped to this cell, and `GameObject.Find` only sees active objects, so it probably couldn't find an already-hidden R to change it anyway. A test should check both cases: the marker appears for a negative flag and is hidden otherwise, and after scrolling an odd-count list, reused cells show their R half again.